The Powell hybrid and Levenberg-Marquardt solvers return whatever point they stopped at, even when the native routine reports no root, improper input (such as fewer residuals than unknowns), or too many evaluations. Callers cannot tell a failure from an answer. Failures should raise an ArithmeticException, in every precision. Separately, the extended-precision second-derivative callback evaluates at the wrong input.

Each Solve() in the extended, double and single variants calls testHybrj_ext or testLmder_ext, throws away the returned status, and hands back matX. Whatever the status, the caller gets a point. I'll capture the status and throw an ArithmeticException unless it means convergence. For hybrj that is statuses 1 and 3. For lmder, -1 is a failed call, 0 is improper input and 5 is too many evaluations; those throw, and the other positive codes are accepted as converged. I'd rather throw than return a status or a nullable matrix, because the public PowellHybrd and LevenbergMarquardt entry points already return a matrix, and a bad point must not slip through silently. The same check goes into all three precision files so they behave the same.

In the extended file, funcptr2 copies its input into D2X1 but then calls DF2_(DX1). That evaluates at the first-derivative variable, so I'll pass D2X1. Tests should cover two failure cases. One is Powell on a system with no real root, x²+1 together with y. The other is Levenberg-Marquardt with one residual and two unknowns, in double, single and extended. Both must throw, and the existing converging fits must still pass.